The daily limit on rewarded videos in the bottom bar is used up even when the player never finishes the ad. Failed or skipped attempts still count toward the cap. The count should go up only when a video is actually watched through, so players don't lose views they never got.

In UnderframePanel, the video-play call takes a callback that branches on success. The success branch records SetLastWatchTime with the current ticks. The increment of curWatchVideoInUnderfram, along with SetWatchNum and GetWatchNum, sits after the callback registration and outside it. That means it runs every time the play is requested, whatever the result, and probably before the callback fires at all. Moving those three calls into the success branch, right after SetLastWatchTime, ties the count to a completed view.

The else branch is left alone. I don't want to decrement there, because that would create ordering and double-count risks. GoldLackPagePanel shares the same counter and has the same misplacement, and RelivePanel does the same thing with curReliveVideoShowCntConfig, so both get the same fix. If the SDK can invoke the callback more than once, the count would double, so that is worth checking. A test should assert the watch count is unchanged after a failed or cancelled play and goes up by exactly one after a successful one.